Clicking the left or right arrow on the magnification step control can push the index past MinValue, MaxValue, or the ends of the active magnification table. This happens when those bounds are set loosely or the tick step overshoots. The index should never leave the valid range, so lookups into the table cannot go out of bounds.

Right now changeValueSkip0 subtracts or adds m_numberOfTickMarks to m_value with no check at all. The comment admits it: correctness depends on MinValue and MaxValue lying inside the active table's index range, and on updateButtons disabling the arrows at the ends. That leaves two ways to go wrong. The bounds may be set wider than m_fDisplayMagnificationStep or m_fMainDisplayMagnificationStep, depending on m_bMwStepMode. Or a tick step larger than 1 can jump from inside the range to outside it before updateButtons gets a chance to disable anything.

I'll compute the candidate index first and commit it only if it stays within m_minValue/m_maxValue and within 0 to the active table's length minus one. Otherwise I leave m_value unchanged. I'm choosing to reject the step rather than clamp to the edge, because that keeps each move an exact multiple of the tick count. The downside is that an overshooting step simply does nothing. That should be fine, since oldValue is compared afterwards, so no change event fires.

Tests should cover a tick count that would overshoot either end, bounds wider than the table in both step modes, and a click right at each end of the range.